The spreadsheet grading checks for cell formatting (font name, size, style, underline, superscript, subscript, strikethrough, row height, column width, number format and hidden rows) each repeat the same steps. Each one reads the rule row, fetches the range, applies the "非" negation, scores the rule and logs an error on failure. Only the property being compared differs. This duplication makes new checks tedious to write and lets the scoring and error handling drift apart between checks. I want that shared behaviour to live in one place, with each check reduced to its comparison. Every check must score exactly as it does now.

Every one of these checks follows the same outline. If `r` is null, it calls `WriteError(strBackError, strError)` and returns 0. Otherwise it calls `getruler(r)`. Then, inside a try, it gets the range from `GetRuleRange(book)` and computes a `same` flag, guarded by `myrg != null`. If `myrg == null || (strOld == "非") == same`, it writes the error and returns 0. If not, it returns `fltScor`. Any exception is caught and produces the same error and a 0. The only real variation is the expression that computes `same`. Some checks also translate a Chinese display name to a code first. That happens for font sizes, underline styles, and 常规/文本 for number formats.

I want one private helper to hold that outline. It takes the book, the row, and a predicate over the range. Each check then passes a lambda. I prefer this to a shared enum-and-switch or a table of property names. The comparisons really differ in kind: string equality, a double compared for exact equality, a 0.15 tolerance on column width, and combining Bold and Italic into a style name. A delegate keeps each comparison readable next to its comment.

The helper has to keep the exact semantics. The predicate is only invoked after the null check on `myrg`, because the `||` short-circuits. That lets me drop the `myrg != null` guards inside the checks, and the `myrg == null ? "" :` fallbacks in the style check. The predicate runs inside the helper's try. So the deliberate throw-to-zero cases still land in the catch and score 0: mixed font sizes, mixed row heights, and a `strNew1` that isn't a number. The "非" handling doesn't change. A true predicate with "非" fails, and a false predicate without it fails.

One thing does change. The old size, underline and number-format checks overwrote the field `strNew1` with the mapped code. In the helper version I'd look the name up with `Array.IndexOf` and use the mapped value locally, leaving `strNew1` alone. `Array.IndexOf` on a string array uses ordinary string equality, like the old loops, so matching is the same. I think nothing reads `strNew1` after a check returns, and `getruler` probably reloads it on every call. Still, I should check that no later code depended on the overwritten value. The lookup also now runs only when a range exists, rather than before fetching it. That seems harmless, since the mapping depends only on `strNew1`, but I'll make sure `GetRuleRange` doesn't read `strNew1`.

The existing comments explain the individual rules, such as how mixed ranges behave and why width uses a tolerance. They move into the thin wrappers next to each lambda. The helper gets a summary of the shared behaviour. No other file should need changes, because the method names and signatures of the checks stay as they are and callers go on calling the same checks.

Tests should pin down the scoring for each check, with and without "非". I'd also cover a null row and a range that can't be resolved, both of which must give 0. Other cases are a mixed-size range scoring 0 either way, and a Chinese size name like 小四 matching a 12-point font. A plain numeric size should still compare directly. Column width should match within 0.15 and fail beyond it. An underline name should map to its constant, for example 双下划线 to -4119. The number format 常规 should map to General. Finally, a fully hidden row range with height 0 should pass the hidden-row check.